The batch calculator no longer builds. The update-type enum on BatchRecipeUpdater now spells its members in upper case, UNCHANGED, UPDATED and OBSOLETE, but this form still refers to the old mixed-case names Unchanged, Updated and Obsolete. The references fail to compile in three places: the progress counters in the recipe-updated handler, the check that clears colour-difference and cost data for unchanged recipes, and the grid formatting that turns the stored type into a localized string. The form needs to use the current names and keep its existing behaviour, so the batch update tool builds and reports results as it did before.

This form relies on BatchRecipeUpdater.UPDATE_TYPE in three places. The recipe-updated handler switches on updateResult.UpdateType and raises one of three counters, noRecipesUnchanged, noRecipesUpdated or noRecipesObsolete, then writes that counter into the matching label. Right after that, when the handler appends a row, it tests for the unchanged case so it can clear the colour-difference and cost cells on the last row. Further down, the cell formatting turns the stored value back into the enum with Enum.ToObject and picks a literal through lit.GetLiteral: "UNCHANGED", "OBSOLETE" or "UPDATED". Together these uses still name Unchanged, Updated and Obsolete.

The enum now uses upper-case member names, and the other files in this renaming effort point the same way, for example IColibriPersistenceManager becoming ISelratiaPersistenceManager. So the form refers to members that no longer exist. The fix is to switch each reference to UNCHANGED, UPDATED and OBSOLETE, touching nothing else. I could add aliases on the enum or compare against raw integers, but aliases keep the old spelling alive, and the formatting code already goes through Enum.ToObject, so moving to numbers would hide a real mismatch instead of catching it at compile time. Renaming keeps the compiler checking every use.

One edge case sits in the formatter. It converts the stored value with Enum.ToObject, so the value lines up only if the renamed members kept their underlying numbers. I probably should confirm in BatchRecipeUpdater that only the names changed and the order or explicit values did not. Otherwise rows already in the result table would show the wrong text. A value that matches none of the cases still leaves updateTypeString empty, and this change does not alter that. The literal keys passed to GetLiteral are strings that happen to match the new member names, and they stay exactly as they are, so localization is unaffected.

The compiler should list any other users of the old names in the solution, and they need the same rename. I will not touch the counters, labels or row-clearing logic beyond the case labels and the single equality check.

A test should send one recipe-updated event of each type and check that only the matching counter and label go up. It should check that a row of the unchanged type has its colour-difference and cost cells cleared while the other types keep theirs. It should also check that formatting each integer value gives the UNCHANGED, UPDATED and OBSOLETE literals respectively.